The CAD export operator does not yet carry its own export and open actions the way the PDF, basic PDF and JPG operators do. A CAD export should offer six outputs, each as DXF or DWG: the 2D plan, the plan raised to its room heights as a 3D model, and the raw measured points and lines with their measured heights. Once written, a CAD file should open in the device's CAD viewer. Without this the CAD operator cannot produce these files or open them, and it stays out of step with the other operators.

Right now the CAD operator refuses the split-file path by throwing NotSupportedException, since CAD output is always one file per item. Alongside it, the PDF, basic PDF and JPG operators are getting their own partial files. Each one overrides GetOpenAction to return the matching DeviceTools opener and holds private methods that take an IExportItem or DistoFile and hand the work to Persistence. The CAD operator needs the same pieces so that each of its actions has something to call.

The flat cases are simple. 2D DXF/DWG and raw 3D DXF/DWG each pass the matching CadExport function and item.File to Persistence.InitializeCadExport. I keep one small method per format instead of a single method with a format switch. That matches how the other operators are split and keeps every action a plain delegate target. The open action returns DeviceTools.OpenDwg. I assume the device's CAD viewer opens DXF output as well, but that still needs a look.

The room-height variant is harder, because it needs a 3D model of the sketch. The engineering option I favour is to build that model here from file.Document.Sketch, the same way the sketch service builds it for the 3D view. Sketch3DFactory.GenerateAndCenter creates and centres it, GroundGridFactory.GenerateGrid adds the grid, and AddOrigin adds the origin. That model then goes into the InitializeCadExport overload that takes a Sketch3D. The alternative is to reuse whatever model the sketch service is currently holding, but that ties the export to view state and to whichever sketch happens to be open. Building from the item's own file is independent of that. It does duplicate the service's recipe, so the two could drift apart; a short comment pointing at the service covers that. A room without a height makes the export stop with RoomHeightZeroException. I let that exception pass up to the caller rather than defaulting the height, since a silently flat room would be a worse result. The file needs the DistoFileModel, SketchAndDoc and Geometry usings added.

Tests should pin down a few things. GetOpenAction should return the DWG opener. Each of the six methods should reach the right CadExport function. The room-height variants should receive a Sketch3D that is centred and has both a grid and an origin. A sketch with a zero-height room should make the room-height export throw RoomHeightZeroException. The split-file path should still throw NotSupportedException.